The path node tooltip styles its title, the node name, differently from other tooltip titles, and the call probably no longer builds against the tooltip label helper. The name should show bold like other tooltip titles, such as shop row item names, keeping its size and bright gold colour.

`PathNodeButton` builds its tooltip with `ItemTooltip.Column(240)`. The first label is `Node.Name` at size 14 in `HudStyle.GoldBright`, and it asks for `shadow: true`. Elsewhere the same helper is called with `bold: true` for item titles, as `ShopRow` does for item names. Other call sites are being brought into line with the tooltip API at the same time. So the `shadow` option is probably not what `ItemTooltip.Label` takes, which means a build error or a title that looks unlike every other tooltip title.

I am only switching the named argument to `bold: true`. Text, size and colour stay as they are, and so do the tier/rank line, the separator and the effect lines. I won't add a shadow option to the helper for this one caller, because bold is the existing way to mark a title. I still need to check that no other caller passes `shadow:`. A test should confirm the tooltip's first label is bold at size 14 in `GoldBright`, and that a mini copy with empty text still gets no tooltip.